Every time the launcher rewrites the Growtopia hosts entries, the hosts file gains another blank line. Removing the entries also leaves a stray blank line behind. Switching servers repeatedly should leave the file the same apart from the IP. Removing the entries should restore the user's original hosts content exactly, without blank-line clutter building up over time.

Right now both `UpsertGrowtopiaHosts` and `RemoveGrowtopiaHosts` filter out any non-comment line containing one of the domains, and the "# GTPS Launcher entries" marker. The blank line in front of the marker stays. Upsert then appends a new "" before writing its block, which probably includes the marker. So each upsert leaves the old blank line in place and adds a fresh one, and a remove leaves one orphaned blank line. That blank line is the only thing left behind.

I'll look up the marker with `lines.IndexOf` before the filter runs. If it has a preceding line that is null or whitespace, I drop that one line. I don't want to trim every blank line, because blank lines the user wrote elsewhere should survive. A marker at index 0 has nothing before it, hence the `marker > 0` guard. `IndexOf` needs an exact line match and handles only the first occurrence, while the filter's `Contains` is looser. That is acceptable for files the launcher itself wrote. The same step goes into both methods.

The tests should pin down two things. Upserting twice with different IPs should give the first file text with only the IP swapped. A remove should return exactly the original lines, without filtering out empty strings.